Row heights in generated xlsx files depend on the machine's regional settings. Under cultures that use a comma as the decimal separator, a height like 15.75 is written or read wrongly. Heights should round-trip the same way on every locale, as the file format expects.

Right now the getter parses `row.ht.value` with a plain `double.TryParse`, and `SetRowHeight` writes the value with a plain `rowHeight.ToString()`. Both use the current culture, and the doc comment even says so. On a German or French system, writing 15.75 produces "15,75", which other readers of the file won't accept. Reading a file that contains "15.75" on that system either fails or gives a wrong value. The fix is to pin both directions to `CultureInfo.InvariantCulture`, which means importing System.Globalization and updating the summary comment. For parsing I'm using `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the default style of `double.TryParse(string, out)`. That way only the culture changes and the accepted forms stay the same.

Setting the thread culture globally would hide the problem, not fix it. Other numeric attributes in this file probably need the same check. A test should set a comma-decimal culture, such as de-DE, and assert two things. Setting 15.75 must store "15.75". Reading "15.75" must give 15.75.